The capability descriptors for the layout tools describe risk with an ad-hoc vocabulary (Readonly, Confirm, Low, and a Primary exposure kind). It doesn't match the shared risk and exposure categories that the watchlist, quote and other layout capabilities are moving to. Each layout capability should state its risk in the common terms. Reads are read-only, template persistence changes user preferences, and page and layout edits change the UI. That way confirmation policy, tool exposure and any risk-based filtering treat layout tools the same way as every other capability.

In this file every layout capability builds its descriptor positionally: an id, a display name, the "layout" category, a risk, a requires-confirmation flag, a description and examples. The risk values come from an older, loosely defined set. The preview, get-current, inspect and list-templates tools use CapabilityRisk.Readonly. The template save, save-as, save-current, duplicate and rename tools use CapabilityRisk.Confirm. The edit, undo, rename-page and duplicate-page tools use CapabilityRisk.Low. layout_edit also passes CapabilityExposureKind.Primary. Elsewhere the same concepts are being renamed. Watchlist uses Caution and SafeControl, quote uses Safe, and apply-template uses ClientWrite. All of those converge on ReadOnly, PreferenceMutation and UiMutation, plus an AtomicTool exposure kind.

The cause is vocabulary drift. Each file picked its own label, so the enum no longer says anything consistent. "Confirm" repeats the separate RequiresConfirmation flag instead of describing what gets touched. "Low" says nothing about the kind of effect. Once the shared enum carries only the unified members, this file probably won't compile until it is brought in line. The old names were also too vague for policy code to use anyway.

I classify each tool by what it actually changes, not by how it is worded today. The read-only tools map to ReadOnly. Saving, duplicating or renaming a template persists user-owned data without touching the open page, so those become PreferenceMutation. That matches how watchlist_add is classified. Editing a layout, undoing a layout change, renaming a page tab and duplicating a page all change what the workspace shows, so they become UiMutation. The apply-template tools in the sibling file use the same value. I considered collapsing everything non-read-only into one mutation bucket. I'm keeping the two apart because persisted preferences and transient workspace state plausibly deserve different handling downstream.

The RequiresConfirmation flags stay exactly as they are: false for the four read-only tools and true for every mutating one. Only the risk label moves, and no confirmation behaviour should shift as a side effect. The descriptions still mention "需要确认" where they did before, which stays consistent. For layout_edit, the exposure argument moves from Primary to AtomicTool. That matches the quote capability's exposure. The trailing null and false arguments are left alone.

I'm not touching argument names here. These descriptors are positional, so the parameter renames happening in other files (Name to Id, Title to DisplayName, OutputSchemaJson to OutputSchema) don't affect them. I still need to check for other references to the old member names across the solution. Likely places are policy code that switches on risk, registries filtering by exposure kind, and tests asserting on Confirm or Low. Any of those would need the same mapping, or they will either fail to build or silently misclassify tools.

A test should pin down the risk of each layout capability by id. The four readers must be ReadOnly with confirmation off. The five template-persistence tools must be PreferenceMutation with confirmation on. Edit, undo, rename-page and duplicate-page must be UiMutation with confirmation on. layout_edit's exposure must be AtomicTool. A broader check across the registry would also help: every ReadOnly capability has RequiresConfirmation false and every mutation category has it true. That keeps future additions from drifting into their own vocabulary again.